Sales return bill imports running at the same time interfere with each other. The header's warehouse and the running quantity, amount and tax-inclusive totals are shared across all imports, so one bill's totals can leak into another's. Each concurrent import needs its own bill state.

Today SaleBackBillImport keeps dWhsID, BillQty, BTDTotal and Total as plain statics. Every instance and every thread shares one copy. The header step probably sets the warehouse and resets the sums, and each detail row adds to them. So two imports on different threads overwrite each other's warehouse and mix their totals. I will mark each field [ThreadStatic] and add the using System directive that the attribute needs. The header-to-row flow works as before, with no change to the method signatures or the ImportBillParent contract. BuyBackBillImport and SaleBillImport have the same pattern and get the same treatment. I will update the class comment so it says the state is kept per thread.

There is one caveat. The "= 0" initializers run only on the first thread that touches the class. That is harmless, because decimal and int default to zero, and the header step probably resets the values anyway. The fix holds only if a bill's header and all of its rows run on the same thread, and I still need to check the callers for that. A test should import two different return bills at the same time on separate threads and check that each ends with its own warehouse and totals.